The test-side MainPlay scene does not match how the real scene is built. Every card's image target carries the environment-target behaviour and sits under the environment object, so each card is treated as an environment card. The scene needs one dedicated environment card target under the environment. Card targets should be plain card trackables so that tests exercise the real arrangement.

Right now the builder loops over Cards and gives each target a TrackableBehaviour, an EnvironmentTarget, a DynamicLoadingARTrackableEventHandler, a MainPlayTrackableEventHelper and a CardInfo. It then parents each one under environment.transform. That means every card reacts as the environment card, and every card is a child of the environment. The real scene probably has a single environment card target there, and the card image targets stand apart. Any behaviour that looks for EnvironmentTarget components, or walks the environment's children, sees the wrong shape.

My fix is to create one object named "environment" with TrackableBehaviour and EnvironmentTarget, parented under environment with worldPositionStays false. I drop EnvironmentTarget from the per-card component list, and I stop parenting the cards. I keep setting cardIndex from CardStore by name as before. The header comment should describe the new layout. Tests that relied on cards being environment children or carrying EnvironmentTarget probably need a look. A test should pin down three things: exactly one EnvironmentTarget exists, it sits under the environment, and card targets carry CardInfo but no EnvironmentTarget.